The core library's forms and helpers are moving into the PelreRen.Net.Core namespace, where a bare DateTime, and perhaps String, may no longer mean the System types. Date-typed keystroke masking and the other date handling must keep working and compiling as before.

MaskNumber takes a Type and checks t == typeof(DateTime) to pick the date-masking branch. ContainCharNumber and the MaskNumber signature use String. All of these names are unqualified inside namespace PelreRen.Net.Core. A type with the same simple name declared in that namespace, probably among the forms and classes now being added, is found before any using directive. At best that breaks the build. At worst, typeof(DateTime) quietly refers to the wrong type, and date input stops hitting the date branch.

I'll write System.DateTime wherever the name appears, and switch String to the string keyword, which cannot be shadowed. A file-level using alias would be hidden the same way as the using directive, so it does not help. An alias inside the namespace block would need repeating per file, and explicit qualification reads more clearly. The same edit is needed in the account-period and type-conversion code, and the rest of the project still needs a search for bare uses. A test should check that MaskNumber called with typeof(System.DateTime) still takes the date branch.